After each test, the instrument tab is only disconnected and never disposed. Messages its link raises while closing can then land during a later test and disturb it. Each test should finish its tab's shutdown, including answering whatever the link reports, before the next test starts.

In the three tests, the finally block calls Tab.Disconnect() and stops there. The link probably reports things asynchronously as it closes, and those reports may raise prompts that need the window loop to run. Nothing pumps messages after the disconnect, so those reports wait in the queue. A later test's loop then handles them and gets confused. The tab is also never disposed.

I'll add one shared close step that all three finally blocks use. It starts the scripted user with an empty list of responses, so any prompt gets dismissed, and then disconnects the way closing the program does. After that it pumps the loop with PumpUntil for one fixed second, stops the user timer, and disposes the tab. I'm using a fixed wait because I don't have a clear "fully closed" condition to wait on. A reasonable test would check that a test run right after one of these leaves no stray prompts behind.